The queue code no longer builds because it refers to disabled-reason values that the queue disabled-reason enum does not define: a "missing licence" reason and a "missing device" reason. Other queue code already uses the names NoLicense and DeviceNotFound. Every queue type should record and check the same licence and device reasons. That matters because a queue disabled for licensing must keep that reason when a device is also missing, and must be recognised again when it is rebooted or its held jobs are resumed.

When the queue is disabled, this file checks for a missing licence before it resumes jobs held on the input device. In the load path, a blocking queue whose licence forbids blocking mode, or a remote queue whose licence forbids remote queues, gets a licence-related disabled reason. Later, when the device cannot be opened, the code sets a missing-device reason, but only if the licence reason is not already there. All of this uses QueueDisabledReason.MissingLicense and QueueDisabledReason.MissingDevice. Those names don't match NoLicense and DeviceNotFound, which the other queue code now uses. So this file fails to compile, and even if it did compile, its values would not line up with the rest.

The fix is to rename the references in place, not to add aliases to the enum. Aliases would leave two names for the same state. That would invite checks that compare against one spelling while the value was set through the other. The reboot path elsewhere passes DisabledReason == NoLicense into LoadInfos, and the lift logic clears only a NoLicense reason. So this file has to write exactly NoLicense for those checks to fire. I'll keep the logic as it is: a licence reason still takes precedence over a device reason in both device-failure branches. The comment above the first branch still says "MissingLicense". It is only wording, so I'm leaving it.

Tests should pin down four cases. A blocking or remote queue refused by its licence ends up with NoLicense. A later device failure leaves NoLicense in place. A device failure with no licence issue yields DeviceNotFound. The resume-held-jobs branch runs only when the reason is NoLicense. The other renamed enums in the project (the SQLite journal mode, the rule actions and redirection compatibility) still need their own compile check.